The SkyrimSE implementation wrappers write every field offset as a long literal, such as `Address + 0x10L` or `(IntPtr)this.Address + 16L`. With pointer-sized addresses, that suffix works against the address arithmetic. Depending on the compiler and language version, it either fails to build or changes the type of the sum, so it can no longer be passed where an address is expected.

Every wrapper property should read the same field at the same offset as today, and the project should build cleanly. No accessor should change its behaviour.

Each property getter in this wrapper reads a field at a fixed offset from the object's base. Examples are `Memory.ReadUInt32(Address + 0x10L)` for the form flags, `Memory.ReadUInt8(Address + 0x1AL)` for the form type, and `MemoryObject.FromAddress<TESBoundObject.Data>(Address + 0x20L)` for the bound data. Some getters pass the sum straight to a reader. Others wrap an embedded structure at that address, and a few, such as Textures at 0x40, first read a pointer and then wrap its target. The offsets themselves are right. The only odd thing is the long suffix on every one of them.

That suffix is the likely source of trouble. `Address` is probably an `IntPtr`, and its addition operator takes an `int` offset. A long literal does not convert to `int` implicitly. Under native-integer rules, `nint` plus `long` widens to `long`, and a `long` is not accepted where an `IntPtr` parameter is expected. Either way, the expression stops meaning "base address plus small offset". I still need to check the exact type of `Address` and the readers' signatures to be sure which of these failures applies. Dropping the suffix is correct in both cases.

The fix is to drop the `L` and leave the numeric value and its notation as they are. I keep hex in these files and the decimal form used in the explicit-interface wrappers, such as `(IntPtr)this.Address + 16`. Rewriting offsets between hex and decimal would make the change harder to review and risks a transcription slip. I could instead cast each offset or convert `Address` to `long` and back. That adds noise to hundreds of accessors and hides the plain intent of "base plus offset". An `int` literal is what the address operator wants. I am also not touching the trailing `false` argument on the readers in the interface-style files. Only the literal changes.

The edge cases are few. Every offset here is small, up to 0x70 in this file, so `int` holds it exactly and no accessor reads a different byte. The pointer-following getters keep their two-step shape. Textures still calls `Memory.ReadPointer(Address + 0x40)` and wraps the result, and ModelName at 0x38 is still wrapped in place, so whatever `FromAddress` does with a zero pointer stays the same. The explicit-interface files cast `this.Address` to `IntPtr` before adding, and they get the same treatment.

This is a sweep, not a single-file fix. The same pattern shows up in other implementation wrappers. These include one exposing impact data, texture sets and sounds, one exposing a `BSTHashMap2` at 0x28, and one using decimal offsets with explicit interface members. The change has to cover every generated implementation file under that namespace. A search for the suffix form afterwards should find nothing left in offset arithmetic. I should also make sure nothing outside these wrappers relied on the long-typed sums.

A full build settles the typing question. Beyond that, a test should pin down that offsets are unchanged. It can allocate a buffer, write distinct values at 0x10, 0x14, 0x18, 0x1A, 0x50, 0x52, 0x60, 0x61 and 0x70, and check that FormFlags, FormId, FormGameFlags, FormType, NumTextures and NumAddons return those values. The 0x60, 0x61 and 0x70 fields should come back through their readers too. One more check is worth adding: a pointer stored at 0x40 should be followed for Textures, while ModelName should wrap the base address plus 0x38 directly.